The DX spot commands do nothing. "Spot last" silently ignores the request. The "spot on entry" and "jump to next spot on entry" menu toggles don't flip, don't show a check mark, and don't say anything. Spotting the most recent logged contact should send it to the connected DX cluster and report what happened: it was spotted, or nothing is logged yet, or there is no cluster connection. Each toggle should switch its setting, update its menu check and announce the new state. That matters for operators who rely on the dialogue label and speech.

Right now SpotLast, ToggleSpotStationsOnEntry and ToggleJumpToNextDXSpotOnEntry in MainWorker are empty bodies. Any menu item or key bound to them is dead. The form is getting a real cluster client and spot list, and the logging path will call SpotLast and TakeNextSpot when Variables.SpotStationsOnEntry and Variables.JumpToNextDXSpotOnEntry are set. So these entry points need to be real.

SpotLast takes the newest QSO with QSOList.QSOlist.LastOrDefault. If there is none, it says there is no logged contact to spot. If DXCluster.Connected is false, it says so and tells the user to connect from View > Large DX Spots Form, rather than throwing or silently dropping the spot. Otherwise it sends "DX <frequency> <call>" through DXCluster.Send and reports "Spotted X on Y." It writes lblDialogue.Text directly, which is probably fine because it is called from UI handlers. The two toggles are called from menus and may run off-thread, so they invert their Variables flag and then go through FormFunctions.SetMenuItemSafe and SetTextToControl, mirroring how the rest of the code touches controls. The two toggles share one shape, but I keep them as separate functions to match the existing signatures callers use.

A test should pin down three things. First, that SpotLast with an empty log gives the "no logged contact" message. Second, that with a local listener logged in and a contact logged, the server receives the DX line carrying that contact's frequency and call. Third, probably, that each toggle flips its flag and menu check. Settings persistence of the two flags and the cluster's Connected and Send members still need a look in the cluster class.